When a puzzle scene loads, singleton managers that its objects wake on demand show up as new root objects and get counted as part of the puzzle. They should be left out, so that clearing the puzzle no longer takes down managers meant to survive scene loads.

After the puzzle loads, the coroutine waits a frame and then takes every root from GetRootObjects that was not in the `before` set, adding it to _puzzleSceneObjects. That also catches a manager deriving from IndestructibleSingletonBehaviour<T> that a puzzle object touched for the first time during loading. Its root is new, so it gets recorded as a puzzle object and probably handled with the puzzle's own objects later. That is wrong for something built to survive scene loads. I keep the `before` comparison and also skip roots that carry such a singleton.

The base class is an open generic, so GetComponent on it won't work. Instead, for each MonoBehaviour on the root, I walk its BaseType chain and compare each generic type's definition against typeof(IndestructibleSingletonBehaviour<>). This needs `using System` for Type. Subclasses several levels down are still found. A test should load a puzzle that wakes such a manager, then leave the puzzle. It should check that the manager's root still exists and that the puzzle's real roots are still tracked.